Restoring the pan/tilt device to its defaults sets both speed limits and the tilt acceleration and deceleration limits to a fixed 60. Only pan acceleration uses the device's default maximum. After a reset, the limits should match the documented per-axis defaults, so behaviour stays consistent.

The reset routine first calls ImmediateStop, so motion cannot continue under the old limits. It then sends new limits. Pan acceleration and deceleration come from DEFAULT_MAXIMUM_PAN_ACCELERATION, but pan speed, tilt speed and tilt acceleration/deceleration are the literal 60f. That mix is the problem. If the per-axis defaults are ever tuned, the reset quietly keeps sending 60 and drifts from the rest of the class. I want every value in these calls to come from the named per-axis defaults: DEFAULT_MAXIMUM_PAN_SPEED, DEFAULT_MAXIMUM_TILT_SPEED and DEFAULT_MAXIMUM_TILT_ACCELERATION, alongside the existing pan acceleration constant.

I still need to check that those constants are declared in this class and that their values are within what SpeedLimitsType and AccelerationLimitsType accept. If any are missing, they belong next to DEFAULT_MAXIMUM_PAN_ACCELERATION. Deceleration limits keep reusing the acceleration defaults, as they already do for pan, so no separate deceleration constants are needed. The stop-then-configure order stays as it is. A test should trigger the reset and assert that the speed, acceleration and deceleration limits sent for each axis equal the corresponding default constants rather than 60.